The application delegate base class does not work as a starting point for an app. It expects a main NIB for its window, never makes the splash screen the window's root, and reports no current controller when the root is not an in-app navigation controller. The crash report found at start-up is built with no network connection allowed and is presented off the main thread. It also leans on helpers and namespaces that are not there. The delegate should create and show its own window and run the splash. Crash reports should be offered to the user by default and shown on the main thread, with network or Wi-Fi allowed for sending.

Right now the delegate has no launch handler of its own, so it depends on a main NIB to create the window. The start routine builds the splash controller and hooks up the background and main-thread initialization. At the end it never assigns that controller to window.RootViewController, so nothing ever shows it. The splash only runs its InitializationMethod from ViewDidAppear, so the start sequence probably never begins. I will add a FinishedLaunching override that creates a UIWindow over the screen bounds. It adds one auto-resizing background view, which stands in for what the NIB held, and makes the window key and visible. The actual start still waits for the first activation. At the end of that start routine I will make the splash the root.

The crash-report branch has two real defects. First, it passes ServiceType.Network & ServiceType.Wifi. ServiceType is a [Flags] enum with Network = 1 and Wifi = 2, so the AND is zero and means no connection at all. It should be the OR. Second, in the VERBOSE and USER_INITIATED path the closing parenthesis is in the wrong place. The lambda only constructs the CrashSenderTaskView, and .PresentInView(window) is then called on whatever Thread.Invoke returns, on the calling thread. I will move the call inside the lambda so the view is both created and added to the window on the main thread. The AUTOMATIC branch already wraps its work in InvokeOnMainThread. It falls back to a fresh UIView when Window is null, so I will only fix the flags there and otherwise keep its shape.

The branch also reads CrashReportPolicy, which this class does not define. I will add it as a protected virtual property that returns CrashReportPolicyType.USER_INITIATED. That way subclasses can choose VERBOSE, AUTOMATIC or something else, and any other value still leads to cleanup. An abstract member would force every app to decide, but showing the report and letting the user send it is the reasonable default.

The rest is cleanup so the file compiles against what exists. I will replace every Thread.Invoke with MainThread.Execute, probably provided from the Threading namespace; that still needs a check. I will turn the Logging.Debug.WriteLine calls into plain Debug.WriteLine like the rest of the file, and drop the Meltetix.Debug and Rumor usings. Thread.RegisterCurrentAsMain stays in the constructor, but its comment should name MainThread. I considered keeping Thread.Invoke and fixing only the parenthesis, but then two ways of reaching the main thread would live side by side. I will also add a small Alert helper that shows a UIAlertView from any thread, so subclasses have one way to tell the user something.

CurrentController returns null whenever the root is not an InAppNavigationController. During start-up the root will be the splash, so callers get nothing useful. I will fall back to window.RootViewController in that case. It can still be null before the splash is assigned, so callers must keep handling null.

Tests should check the following:
- The services value passed to CrashSenderTaskView includes both Network and Wifi and is not zero.
- Under the default policy, the crash view is added to the window on the main thread, and PostActivationCommand runs the crash cleanup once it is dismissed.
- After FinishedLaunching and the first activation, window.RootViewController is the splash, and InitializationMethod runs only once even if the splash appears again.
- CurrentController returns a plain root controller rather than null.